In the P330 area-of-polygons test scene, each built shape has nothing assigned to its measurement labels. Code that writes dimensions onto a shape finds no labels to use, so the game can't be played through in tests. Each shape should come with labels it can fill.

The scene builder for P330 creates one P330_Shape per entry in kinds, using Create under the ui transform. It then sets the array on P330_Ui's "shapes" field. Nothing fills the shape's own "labels" field, so it probably stays null. Any code that writes side lengths into those labels would then fail. That matters now because I want a test that answers one question right and plays through to game over. It also checks that the correct-answer window shows "18 cm[sup]2[/sup]".

Inside the existing loop, I use the existing Places helper to place up to four "Label" children on each shape and add a UILabel to each. I assign the resulting array through FindField, the same reflection route already used for "shapes", rather than adding a setter on the game type. Four probably covers the most measurements any shape kind shows. I still need to check that P330_Shape never indexes past that. The Select/ToArray needs System.Linq. The new test should pin down that the game reaches game over and that answerLabel shows the last question's area.